The level scenes that the test harness builds in code do not yet behave like the real level once a shot is played through. The player's and the three opponents' graphics configurations are added with no textures filled in, so anything that applies a look has nothing to work with. The six stadium flash particle systems start playing and looping as soon as they exist, instead of waiting to be fired. Tests should be able to aim, shoot and score against these scenes and see the same visuals and effects a player would.

Today the scene builder creates the shooter with PlayerAnimation, a bare PlayerGfxConfiguration and a FaceGfxConfiguration whose faces list is filled in by hand. The three opponent rigs, PlayerJumping, PlayerBasketRotation and PlayerBasketUpDown, each get an OpponentGfxConfiguration with only opponentConfigurationId set (2, 0 and 1). Nothing populates the texture data on either configuration type. The stadium flashes are six nodes tagged FxStadiumFlash, each with a default ParticleSystem added and nothing configured.

Now that the test host is getting a way to aim at the hoop and actually land a shot, these scenes will run further into the game's flow than before: scoring, celebrations, opponent looks. My guess is that the gfx configurations get read during that flow and expect real textures, so empty ones would break or show wrong visuals. The flashes are the other half. A fresh ParticleSystem plays on awake and loops by default, so the stadium flashes would fire constantly from the start, and no test could tell whether a score triggered them.

For the textures I'll lean on UiKit.FillTextures, since the UI side of the harness already fills placeholder textures. I'll pass it the newly added PlayerGfxConfiguration, and for opponents I'll write a small static helper that adds the OpponentGfxConfiguration, sets the id and fills its textures. Three identical two-line blocks would be easy to drift apart, and the helper keeps each rig's setup one call. I still need to check that FillTextures accepts both configuration types, and whether it sizes arrays from the fields it finds or needs the id set first. Setting the id before filling is the safer order either way.

For the flashes I'll set playOnAwake and loop to false on each ParticleSystem, keeping the reference from AddComponent. That matches how a one-shot effect should be set up in the inspector. I don't want to remove the particle systems or deactivate the nodes, because the game probably finds them by tag and plays them, and the tag and count should stay as they are.

While I'm in here I'll tidy a few things. Assigning IdlePivot to Vector3.zero on CameraStates is probably just the default value, so the line adds nothing. Still, I'll check the field has no initializer before dropping it. The local Anim helper returns an Animation that, as far as I can tell, no caller uses (the flyer code calls UiKit.Anim instead), so it can return void. I'll also drop a stray blank line and add a comment to Sound saying the clips stand for inspector-assigned audio rather than things loaded from Resources, so nobody tries to route them through a loader.

A test should build the level, aim with the new helper (both on target and with a miss distance), shoot, and then check several things. No stadium flash is emitting before the shot, and the flashes fire only on a score. The shooter and whichever opponent is active have non-empty textures, so their looks apply without errors. A missed shot should leave the flashes idle, which pins down that they no longer loop by themselves.